The test event helper only lets a test wait for one specific reader event kind. Some new tests need to take whatever event arrives next, or to assert that no event of any kind shows up within a window. Both waits should allow leaving the kind out.

Right now `Next(ReaderEventKind kind, int ms = 5000)` drains the blocking queue until it meets an event whose `EventKind` equals `kind`. Any other event is dropped. `None(kind, ms)` wraps that call in a try and reports true when nothing matching turns up. So a test cannot ask for "the next event, whatever it is". It also cannot check that the reader stayed silent altogether, because both methods require a concrete kind.

I'll make the kind a nullable `ReaderEventKind?` that defaults to null in `Next`, and treat null as "match anything". `None` takes the nullable type too and passes it on to `Next`. I prefer this to a separate overload because existing callers with a concrete kind keep compiling and behave the same. `NextText(kind, ms)` still passes a concrete kind, and that path is unchanged. When kind is null the failure message reads "no  within …", which is awkward but harmless. A test should check that `Next()` returns the first queued event whatever its kind.